When a player breaks a level's rule by throwing a burger in the bin, the fix offer shows the wrong message, or none, instead of the bin message (ui_96). The bin message is tied to a different fault. Our burger tests never catch this. They force a goal onto one level instead of playing levels as shipped, and they never check the offer's text. I want each kind of broken rule, played on a real shipped level, to show the message that names the fault. Paying should resume play without costing a heart. Declining should lose the level. The level data itself should cover every goal type and never ask for more customers than a level sends.

Today the rule-breaking test loads level 10 class 1 and overwrites GameSetting.isFinish with 8, 7 or 3 before building the kitchen. That checks that the rule logic fires for a goal number. It does not check that any shipped level carries that goal, or that the dialog says the right thing. The paid path sits in a separate fact. It loads level 10 class 2 with isFinish forced to 17 and lets the offer appear on its own. So the thing a player actually sees, the title text in BoostFixError, is not asserted anywhere.

That gap is where the bug lives. In BoostFixError the branch that sets txtTile to ui_96 is keyed on TypeError.NoCookFood, while the fault raised when a burger goes in the bin is NoTrash. A binned burger therefore never reaches the ui_96 text. The fix is to key that branch on NoTrash. The ui_97 branch, for a customer leaving, already looks right. I'll let the test confirm that rather than assume it.

I'll rewrite the test against shipped levels instead of forced goals. Level 2 class 3 (goal 8) gets a patty left to burn. Level 2 class 2 (goal 7) gets a burger thrown in the bin. Level 1 class 3 (goal 3) gets a customer left to go. Every case is parameterised by level, class, expected fault key, and whether the player pays. The inputs follow what a player does. For both burn and bin I tap Bun then Meat. For the bin case I then wait past TimeMeat, move the patty from Pans[0], add Tomato, and tap Dishes[0] twice. The customer case does nothing and waits. Because that wait depends on real customer timing in a shipped level, I'm raising the timeout for the offer to 90 seconds. After the offer appears I assert timeScale is 0, and that txtTile matches string.Format of the localized fault key with "\n", the same way BoostFixError builds it.

Folding the paid fact into the same theory means all three faults get checked on both branches, not only the one goal 17 happened to cover. On the decline branch the asserts stay as before: Lost appears, the top bar's iconError shows, and hearts drop to 2. On the pay branch I set priceBuyNSC1 to 20 before building the kitchen and keep the existing checks after ClickUsed. I'm adding one more: hearts stay at 3, so paying visibly differs from losing. I'm also widening the win test with level and class parameters and adding level 3 class 3. That way the goal check isn't bound to level 1 alone.

Moving to shipped levels only holds up if the data stays sound. So in the data tests I'll query each restaurant's GamePlay table. Across levels and classes with isFinish between 1 and 20, all 20 goal types should appear. And no customer-count goal (9–14, 19, 20) should have STAR1 above CUS_NUM, since such a level could never be won. This probably also means editing KB.db where a restaurant is missing a goal type or asks for too many customers. I'll confirm that against the data rather than assume it.

An edge case is the customer-leaves case colliding with another fault. Doing nothing produces no burn or bin event, so the first fault raised should be the customer one. Another is the hidden dependency on specific level numbers. If the data is later reshuffled, these cases will fail loudly, which is what I want.